The device identification service has several small readability problems. Where the squawk value is written and the BLE connection state is read, the returned task is stored in a variable and only awaited on the next line. When the identification block is built, every string parameter value is cast to string, and the current device type is reached through a cast to the basic contract interface. None of this changes behaviour, but it clutters code that is read often. I want these spots simplified in both services that build the identification block, with no change in behaviour.

Today the squawk-enable path and the squawk-disable path each call `DeviceCommunication.WriteAsync` with a one-element list holding `Contract.Squawk`. They put the configured awaitable into a local called `task` and await it on the next line. The BLE polling code does the same with `ReadAsync` on `Contract.BLEConnection`, keeping `currentTask` and then applying `ConfigureAwait(false)` inside the `if` condition. In each case the variable is used exactly once, right after it is assigned, so it only adds lines.

Folding the call into the await expression keeps the same semantics. The synchronous part of `WriteAsync` or `ReadAsync` still runs at the same point, any exception surfaces at the same await, and `ConfigureAwait(false)` still applies. For the two writes it stays on the call. For the BLE read it moves from the await site onto the call, which is equivalent. The status checks after each call stay as they are: the error log in the squawk-enable path, and the `success` flag and its branch in the disable path.

The identification block is the bigger part. Each string field is written as `(string)Contract.X?.Value ?? string.Empty`. The parameters are probably typed arguments whose `Value` is already a string, so the cast does nothing. Before dropping it I need to check each one: `SensorVNumber`, `SerialNumber`, `FirmwareVersion`, `ElectronicRevision`, the production and calibration dates, `Tag`, and the four firmware properties. If any of them exposes `object`, the code will not compile, and the cast or the property type has to be dealt with on purpose. The same goes for `DeviceDescription`. It currently casts `Contract` to `IBasicDeviceIdentificationServiceContract` to reach `CurrentDeviceType`. That only works without the cast if the contract type exposes `CurrentDeviceType` unambiguously. I should confirm that no other interface on the contract also declares a member with that name, because then the cast was disambiguating something.

I am keeping the nullable-int fields (`DeviceRevision`, `ManufacturerId`, and the two device type codes) and `ElectronicSerialNumber` as they are. Their casts turn a value into a nullable int or a string, so they are not redundant in the same way. Changing them would go beyond a no-behaviour-change cleanup.

The other device identification service builds the same block with identical code. It gets the identical simplification so the two stay in sync and a later change does not have to account for two spellings of the same thing. I also want to check whether any other service builds this block with the same casts, and align it if so.

Tests should pin down that nothing moves. For the identification block, a contract where every string parameter is null should still serialize with empty strings. A contract with populated values should still serialize with those exact values, including the device description taken from the current device type's name. For squawk, a non-success status from the write should still log the error in the enable path and take the failure branch in the disable path. For BLE, the connection-state handling should still run only when the read returns `RequestStatus.Success`. Since these are refactors, the existing tests passing unchanged, and the project building cleanly with the casts gone, are the main evidence.